When a hurt player's details are opened in the bus screen and less than ten minutes of injury remain, the gold and balls prices for recovering the player are not refreshed. The panels keep showing stale values from earlier. The prices should always match the current time left, whether or not the video option is unlocked, so players see what they will actually pay.

Today, in the hurt branch of the details display, DisplayButtons runs before currentTimeLeft is assigned. The recupGoldPanelText and recupBallsPanelText labels are only filled inside the branch where the video option is still locked, that is, more than TIME_BEFORE_VIDEO minutes remain. Once the injury drops under that threshold, the else branch never touches the price labels. They keep whatever they last showed, such as 30 and 3000 from the earlier, longer wait. The existing comment already says currentTimeLeft must be set before the price labels are filled in, because CalculatePriceToRetrivePlayer reads it, and DisplayButtons probably depends on it too. So I'll assign currentTimeLeft first, then call DisplayButtons, then fill both price labels unconditionally right after the time texts. I'd rather not duplicate the assignments in the else branch. Price is a function of time left alone, not of video availability, so it belongs outside the branch.

For the test, the scenario already opens details twice: once at 0h 59min and later at about 0h 4min. Asserting with a single Contains on "30" would pass on stale text. I'll read both labels at each visit and compare the sequences, expecting 30 then 3 for gold and 3000 then 300 for balls. That pins down that the value actually changes below the ten-minute mark.